Pulsing door strikes for every panel at a site does nothing for panels that are actually reachable. A panel whose routing info reports a host port the caller configured is still skipped, so its doors never pulse. Any panel routed through a configured host port should receive the command. The database context this endpoint opens should also be released when the request finishes rather than left open.

For each panel's generated pulse command, the code checks `SPActionResult.SPRoutingInfo.HostPort` against `ipToHosts` with `TryGetValue`, so it treats the host port as a key. Later the same dictionary is queried with the caller's remote IP (`myIp`), which shows its keys are IPs and its values are host ports. A host port will almost never equal an IP key, so the check probably always fails and every panel hits `continue`. The fix is to ask whether the routing host port is one of the dictionary's values with `ContainsValue`, and then use that host port directly as `host`. Building a reverse dictionary would also work, but the map holds one entry per channel, so a linear scan is fine. A null `SPRoutingInfo` or `HostPort` still skips the panel as before. The `myIp` lookup stays key-based, because that really is an IP.

I also declare the `MainDatabaseContext` with `using var` so it is disposed when the method exits. The `hardwarePanels` query and the rest of the database work stay inside the method, but I still need to check that nothing deferred runs after return. A test should confirm two things. A panel whose routing host port matches a configured value gets its command sent. A panel whose host port is missing or not configured is skipped.